The debug-data readers switch on bare register addresses such as 23, 21, 51, 0, 13, 67 and 36. A reader has to know the sensor memory map to tell that 23 is the alarm and 67 is the dot multiplier. A typo in an address would compile without warning. Each case should say which debug item it handles, for every sensor variant, with no change in what is read or displayed.

Today each reader casts the item to a ushort address and switches on numeric literals. In this file, 23 reads the alarm and 21 the limit. For both, a raw value above 10000 goes through a separate branch, while other values are multiplied by the dot command and shown with " ppm". 51 reads auto-cal info, 0 and 13 are single-byte reads via read8, 67 re-reads the dot command, and 36 reads zero. The comment on 67 exists only because the number tells you nothing. The list of items being iterated is probably already typed by a per-variant debug-data enum. So the cleanest fix is to cast those enum members in the case labels. A separate constant table would duplicate the enum and could drift from it.

Each variant needs its own enum: ALV2 here, ALV1 in two sibling readers, and CAV1 with different addresses (59, 57, 111, 43, plus Filter and Mask). The enum values have to equal the old literals exactly, or the switch silently falls to the default 16-bit read. I still need to check where these enums are declared and what values they hold. A test should pin each enum member to its old address and confirm the formatted strings do not change.